The health-check block selection always picks the first block in the map, whatever the round-robin id is, so health checks never rotate across blocks. The selection should take the block after the current round-robin id in map order, going back to the first block after the last one.

Right now healthCheckInfo starts as the first value of mHealthCheckBlockInfoMap. When the map contains mRoundRobinBlockId and healthCheckCount is above one, the code calls enumerator.MoveNext() once and takes Current. That is the first entry again. The round-robin id only gates a branch that yields the same block, so the first block always wins. The rotation the surrounding code implies never happens.

The simplest fix is to advance the same enumerator until its Current.Key equals mRoundRobinBlockId, then step once more. If that last step fails because the id was the last entry, the first-block default stays, which gives the wrap. An id not in the map already skips the branch and keeps the first block. I am keeping the enumerator walk instead of building an ordered key list, because it matches what is already there. I still need to check where mRoundRobinBlockId gets updated, probably to the chosen block, since without that the rotation still stalls. I will also update the comment. A test should use three or more blocks and check that the pick follows the id to the next block, wraps to the first after the last, and falls back to the first for an unknown id or a single block.